The test comments in the Achieve test suite open with labels such as "Job 27:", "Jobs 9 and 18:", "Job 11:", "Job 19 fault:" or "Fault:". These refer to some outside numbering that a reader of the code cannot look up, so they add noise and no meaning. Each comment should begin straight with the behaviour the test checks. Examples are "On the task form: Actions > Set Recurrence…" or "The goal's dates, set on its goal record…". That keeps the comments self-explanatory and keeps stale tracking labels out of the code. Test behaviour stays exactly as it is.

Many tests in this file carry a lead-in comment that starts with a job reference and then describes what the test does. Examples are the recurrence tests for the task form, project form, task list and master outline. Others are the dream form's Project Form tool test, the goal record dates test and the goal form obstacle row test. The same prefix pattern probably runs through several other test files in the suite. The job numbers point at a list that is not part of the code, so the numbers mean nothing to anyone reading the tests. The wording after the colon already says everything useful.

The plan is to remove only the prefix and keep the rest of each sentence. Where the prefix was followed by lowercase text, I capitalise the first word so the comment still reads as a sentence. So "on the task form" becomes "On the task form", and "the goal's dates" becomes "The goal's dates". Multi-line comments keep their second lines unchanged. The alternative is to rewrite each comment more fully, but that risks drifting from what the tests assert. The existing descriptions are accurate, so trimming is the smaller and safer edit. I also leave the [Fact] attributes, test names and bodies untouched.

Edge cases are the prefix variants. These are "Jobs 9 and 18:", "Jobs 34, 50:", "Jobs 35, 36, 29:", "Job 19 fault:" and the bare "Fault:". Each needs its whole label dropped, not just the number. After the edit, I should search the test sources for "Job " and "Fault:" in comments so none are left behind in the other test files. No test needs to change, because only comments are touched. A build and a full test run should show that nothing else shifted.